In the shop, coin packs cannot be bought with a balance that exactly equals their price. A player holding exactly 9 jewels is sent to the jewel shop instead of receiving the 1000-coin pack. The 59 and 399 packs have the same problem, while life purchases already accept an exact balance. Separately, the "full" life refill adds the maximum number of lives on top of what the player already has, when it should fill them up to the maximum. Both should behave as players expect, and the online shop test should check exactly these cases.

In PopupManager, BuyCoin_1000, BuyCoin_8000 and BuyCoin_66500 each test the credit twice: once against GetPlayerCredit() when logged in and once against the local data otherwise. They compare with a strict "> 9", "> 59" or "> 399". A balance equal to the price therefore fails, and the code takes the else branch that hides Popup_shop_coin. The existing comment even calls this out and points out that the life purchases use ">=". Buy_Life_FullUp's offline path subtracts 8 credit and then calls SetLifeValue(GetMaxLife()). Judging by the old doc comment, that adds lives rather than setting them, so a player with 2 lives ends up above the maximum.

The fix is to switch all six coin comparisons to ">=", which matches the life purchases, and to have the refill call SetLifeCount with the max so the result is exact. I'm not adding any clamp inside SetLifeValue. Other callers probably depend on its additive meaning, and "fill up" is a set operation anyway. The doc comments that describe the strict threshold and the uncertain capping need rewriting to match.

The online shop test still checks the old behaviour: a small credit top-up, one coin buy, one life buy, then a second life buy that fails. I'm restructuring it so the balance hits the new boundary exactly. The save now adds 7 credit and keeps 2 lives. The test buys the full refill first (item_life_btn_3) and expects Life_Cnt_Text "5" and Jewel_Text "9". That pins down both the refill reaching the maximum and not overshooting it, and that the refill costs 8. Next it closes the life shop, opens the coin shop and buys item_coin_btn_1 with exactly 9. The expected result is Coin_Text "6,000" and Jewel_Text "0", which is the exact-price case. It then clicks item_coin_btn_1 again at 0 and expects Popup_shop_coin inactive, Popup_shop_jewel active, UI_Loading inactive after clicking item_jewel_btn_1, and the jewel count still "0".

Because item_coin_btn_1 is clicked twice, splitting the output on "> click item_coin_btn_1" gives three segments: the life purchase, the successful coin purchase, and the refused one. The assertions have to target parts[0], parts[1] and parts[2] accordingly. The test should also keep the assertion that no "Exception" appears.